When a new entry is added in a form, such as a new posting template in the template form, its yes/no columns that the database marks NOT NULL DEFAULT 0 are saved as NULL and rejected, or fail in some other way. They should simply read False. Today the wages journal cannot be printed with a template entered that way.

The function that builds a DataTable here fills it through an adapter, or calls FillSchema when p3 is a True Boolean. The DataSet-returning function does the same with its samoShema flag. FillSchema picks up AllowDBNull from the source, but not the column's database default. So a row created through a binding source's AddNew leaves a NOT NULL Boolean column as DBNull. The insert that follows then sends NULL, or, if the SQL leaves the column out, the row still holds DBNull until it is reloaded. A column like vbremepostrm in deftem, which the form never fills in, hits exactly this.

I don't want to patch each form, so I'll set DefaultValue = False on every Boolean column with AllowDBNull False, in one place, right after filling. Both fill paths need it, including every table in the DataSet. Columns that allow NULL keep DBNull on purpose. Without FillSchema, AllowDBNull is probably True, so those columns stay untouched. A test should enter a template through the form, check that the stored flag is 0, and check that the wages journal prints with balanced debit and credit.